The person-on-procedure query comes back wrong today. It returns codifier entries from the person-type family even when no person row matches, so the results hold rows with empty person columns. It should return every person row exactly once, with the codifier description empty when no matching codifier entry exists.

The relation between DGTEXPPER and TipoTablaBD.DGTCODIFI is built as a RightJoin, with the codifier as the right-hand table. The conditions include the CODCODFAM filter set to TipoFamiliaCodificador.TipoPersona. With a right join, every codifier row in that family is kept whether or not a person row matches, so the results contain rows whose DGTEXPPER columns are empty. The comment even warns callers about this. That is the wrong direction for a query whose subject is the persons of a procedure.

Flipping to RelationType.LeftJoin keeps DGTEXPPER as the driving table. Every person comes back, and the codifier columns are empty when no entry matches. The family condition stays in the join conditions rather than becoming a filter, so persons without a code are not dropped. I'll rewrite the comment to match. Callers that guard against null person columns probably still need a look, and a person whose code has no codifier entry should still appear, with empty codifier fields. A test should pin down two things: persons with unmatched codes still appear with empty codifier fields, and no rows appear without a person.